Several test classes each carry their own small helpers for building scene objects: make a GameObject, optionally parent it without keeping world position, and attach components. The copies do the same job under different names (Ui, Go, With, Obj, Add, Label, Child) and differ slightly, so a test author has to learn each file's local dialect, and fixes to one copy do not reach the others. One shared, documented way to build such objects should live on the common test base class, with every test class and the shared scene setup using it. Test behaviour must stay the same.

In the benchmark tests, `Ui<T>` creates a new GameObject, parents it with `SetParent(parent, false)` when a parent is given, and returns `go.GetComponent<T>() ?? go.AddComponent<T>()`. Around it sit `Texts`, `Anim` and `Objects`, which build arrays of Text, an InfoTextAnim whose `container` is its own RectTransform, and arrays of Image objects. The rest of the file calls `Ui<...>` dozens of times to put together the PC view, the benchmark window, the check window, the two minigames and the ad manager. Other test classes each have a near copy. BuildRoomTests already has `Obj(name, parent, params Type[])` and `Add<T>`. OldBuildTests has `Go` and `With`. StoreTests has an `Obj` that takes no component types, MailTests has `Label`, and the DayRoom setup has `Child`.

The root need is duplication, not a bug. Every copy does the same thing: new object, optional local parenting, components attached. So I'll move the BuildRoomTests pair into `GameTest` as public statics. `Obj` takes a name, an optional parent and a params list of component types. `Add<T>` calls `Obj(name, parent, typeof(T))` and returns `GetComponent<T>()`. Making them public, not protected, lets the static `DayRoom` class call `GameTest.Obj` too. I pick this pair over `Ui<T>` because `Obj` also covers the several-components case that OldBuildTests needs, as in `Frame`, `Many` and `Slot` with Image plus Animator or Button. It also covers the no-components case that StoreTests and DayRoom's `Child` need. Then every caller has one vocabulary.

The one real difference to think about is the `GetComponent ?? AddComponent` guard in `Ui<T>`. With a brand-new GameObject, the only thing that could already be present is the transform. None of the benchmark callers ask for Transform or RectTransform directly. They ask for Text, Image, Button, Slider, Dropdown, InfoTextAnim, MovingBench and xyScaleAnim. So adding unconditionally should come out the same. The `Movers` helper adds Image and Rigidbody2D after creating the MovingBench, and that stays as it is. `Anim` still casts `a.transform` to RectTransform. That works only if the host gives UI components a RectTransform, same as before. `Add<T>` now goes through the non-generic `AddComponent(Type)` and then `GetComponent<T>()`. I need to check that the host's type-based add gives the same result as the generic one. BuildRoomTests already relies on it, so probably it does.

In the benchmark tests, the edit is mechanical. I delete `Ui<T>` and rename each call to `Add<T>`, with the same arguments and the same parenting. `Texts`, `Anim` and `Objects` stay as local helpers on top of `Add`, because they are specific to this file. The local lambdas `Group` and `Movers` keep their shape. I make sure no local name shadows the inherited `Add` or `Obj`.

In the other files, BuildRoomTests just loses its private copies. OldBuildTests drops `Go` and `With`, rewrites `Txt` over `Obj`, and uses `Add` where it used `With`. StoreTests drops its `Obj` and keeps `Label`, which still calls `Obj(name, parent)` and now resolves to the inherited one with no types. MailTests' `Label` becomes a one-liner over `Add<Text>`. `DayRoom.Child` forwards to `GameTest.Obj(name, parent.transform)`. Because the parent argument is optional and default null, every existing call shape still compiles.

No new test is needed. The whole existing suite is the check. Every benchmark, old-build, store, mail and build-room test should pass unchanged, and `NoErrors` should still report nothing from the host. If any case does break, it would most likely be a component type that was somehow already present and now gets added twice. That would point back at the dropped guard.